The crane doesn't respond to the on-screen joystick controls. Its control update never reads any input axes, so the body, arm, stretch arm and cord stay still unless something else writes the input fields. The cord can also only be driven one way, and pulling the other way is ignored. Operators need all four motions driven from the touch controls, with the cord moving in both directions.

Right now UpdateControl starts with an empty line and goes straight to the canControl/inOpenState/inSequenceAtion check. It uses CraneHorizontalNum, craneRotationInput, handerStretchInput and craneCordVerticalNum as they already stand, and nothing in this method reads input into them. The cord branch only copies craneCordVerticalNum into handerStretchInput.y when it is greater than zero, then negates and scales it. So a negative or zero axis leaves the old stretch y in place. That means the cord can only be driven one way, and after release it probably keeps whatever value it last had.

I'll read the four values from CnControls' CnInputManager.GetAxis at the top of UpdateControl. Each uses a configurable axis-name field (bodyRotationAxisName, armRotationAxisName, armStretchAxisName, craneCordAxisName) so the virtual joysticks can be bound in the inspector rather than through hard-coded strings. The cord assignment becomes unconditional: a positive axis still gives a negative, shortening y, a negative axis now lengthens the cord, and zero stops it. That zero is still subject to the existing controlInputMinOffset dead-zone handling. The axes are read before the canControl gate, but only the body and cord values wait for it; the arm rotation and stretch axes are written straight into craneRotationInput.y and handerStretchInput.x before it. A test should check that a negative cord axis gives a positive scaled handerStretchInput.y, and that releasing the stick returns it to zero. Whether the joystick prefabs and axis names are wired up in the scene still needs a look.